The concurrent formula field settings need to keep working after two shared APIs change. The dependency lookup flag is renamed so it says what it actually allows: direct dependencies converted from indirect ones. The evaluation context also takes an extra optional input. Formula validation and dependency discovery must behave as before.

When `EvaluationDependencies` is set, the view model takes its `Expression` and asks `ActualDependencies.GetDirectDependenciesOrEmpty(resultIsWriteable: true)` for instance ids. It then blocks on each one until it is registered, so the index maps are complete. Because the argument is named, renaming the parameter breaks this call. I pass the same `true` under the new name. That keeps behaviour only if the method's meaning has not changed, and I still need to check that in its body. Later, `TryCompile` builds an `ExpressionEvaluationContext` from `dependenciesParams` alone, and the constructor now needs a second argument.

This view model has nothing to put there, so I pass `null`, as the indirect formula editor does. I could add a one-argument overload instead, but an explicit `null` makes every caller decide, and other callers probably need the same update. Tests should check that the same dependency set is found and that `IsFormulaValid` still comes out right for valid and invalid expressions.